The HP GUI component, and its sibling text, timer and button components, record their layout and style into save_string while running in the Windows editor. On a machine whose regional settings use a comma as the decimal separator, the float values come out as "0,5" rather than "0.5". A string copied from the inspector on such a machine does not load correctly elsewhere. I want save_string to contain the same numeric text on every machine, whatever the system locale, so that saved layouts can be shared and restored reliably.

Right now, when Application.platform is WindowsEditor, gui_hp_s rebuilds save_string every frame. It concatenates each field followed by a "*" separator, in the order the loader reads them. The float fields go in two ways. base_size and offset are turned into text with a plain ToString(). color_text, text_offset, color_shadow_text, mask_size and shadow_offset are passed straight into RuntimeServices.op_Addition, which probably formats them the same culture-dependent way. Either way, the decimal separator comes from the current thread culture. On a German or French Windows install, color_text.r becomes "0,5". That text still needs to be parsed back later, and the loader side needs a look to confirm how it parses. Whatever the loader does, a string that changes with the author's machine cannot be shared reliably.

The cause is plain: floats are formatted with no culture given. The fix is to pass CultureInfo.InvariantCulture to ToString for every float component, so the separator is always a dot. I could instead set the thread's CurrentCulture to invariant at startup. That would change how every number in the game is formatted, including text shown to players, and it would rely on call order. Another option is to change the "*" separator or the field format, but that would break strings already stored in scenes. Naming the culture at each call keeps the fix local and leaves the format as it is.

Only the float fields change. screen_side, text_alignment and the effect flags rotate_effect, scale_effect, alpha_effect, move_effect, twitching_effect and start_by_offset are enums or bools. Their text does not depend on the number format, so they stay as they are. size_text is probably an integer and is left alone too. Integers have no decimal separator, though a thousands separator never shows up in plain ToString either way. The style refresh after the string is built, where font_base takes font, alignment and textColor, is unaffected. The order of the fields also stays the same, so indices in the loader still match. I need System.Globalization imported at the top of the file.

The same pattern exists in restore_text_s, boss_time_s and button_s, and probably in other GUI scripts that build save_string. Each needs the same treatment: base_size or base_width and base_height, offset, the colour channels, text offsets, mask_size and shadow_offset. A fix in only one script would leave the others broken in the same way.

There are edge cases. Negative offsets format as "-12.5" under invariant culture, so they are fine. Precision does not change, because only the culture argument is added and the default format stays. Strings already saved in scenes on a comma-locale machine may still hold commas. Those probably need re-saving, or the loader could accept both forms, and that is worth checking while I am in there. A comma inside a value never clashes with "*", so splitting is unaffected.

A test should set CurrentCulture to something like de-DE and build save_string from known values such as 0.5, -12.25 and 1. It should assert that the floats appear with dots, that there are the expected number of "*"-separated fields, and that the enum and bool fields are unchanged. A round-trip through the loader under both de-DE and en-US should give back the same component state.